The 147 desktop OIDC login and the heavy resource batch delete both need states that the shared security enums cannot express yet. Login has no outcomes for a user who cancels, was deleted, is blocked or is not in the licence. The batch delete has no TM, termbase, corpus or Muse delete types to ask the server about. Both sides must agree on these numbers.

The login result enum ends its real members at SsoPrincipalNameInvalid, and every member after that is an alias. SsoFailure and SsoNotAuthenticatedSuccessfully map to SsoFailed, and SsoPrincipalNameNotEnabled maps to SsoIsNotEnabledForUser. The OIDC client needs to report RestoreUserCancelled, UserDeleted, UserBlocked and UserNotInLicense. These values travel between client and server, so each one needs a value of its own rather than an alias onto SsoFailed. I place them right after SsoPrincipalNameInvalid and before the aliases. That way they take the next implicit numbers and probably leave every existing value unchanged. I still need to check that no member before them has an explicit value that would make this assumption wrong.

In the second enum, ServerToServerConnection is pinned at 9. The TMDelete, TBDelete, CorpusDelete and MuseDelete types currently live in another enum, where their numbers are only implied by position. I move them here and pin them at 10 through 13, because the server is asked for permission per resource type, and a silent reorder must not shift those values. The alias R = Termbase stays as it is. Callers of the other enum still need a look. A test should check the numeric values of the new members and confirm that the old ones have not moved.